The write and read registry helpers in this file each build the vendor product key path themselves. Registry access for the gaming mouse settings should go through one shared place, so that the key's location is defined once and cannot drift between callers.

Right now the write helper and the read helper each call Registry.CurrentUser.CreateSubKey with a path joined from "Software\", Define.Company and Define.Product, opened writable. The same path logic sits in two places, and any change to where the settings live has to be made in both. I want both helpers to get their key from NotifyIconObject.openGamingMouseRegistry() instead. It probably returns the same writable key under the current user, but I still need to check that it creates the key when it is missing and hands back a fresh key that is safe to dispose, because both helpers wrap the key in a using.

Everything else in the helpers stays as it is. SetValue and GetValue(Key).ToString() are unchanged, and the catch on System.SystemException still guards each call. A missing value makes GetValue return null, and ToString then throws NullReferenceException, which derives from SystemException. The read helper should therefore still fall back to an empty string. I should search the project for other places that build this same path and decide whether they should use the shared opener too. A test should write a value and read it back, check that a missing key comes back as an empty string, and confirm that the stored data lands at the same location as before.